Several public helpers in the UI utilities are misspelled: `LimitDistence`, `WordToScreen`, `ScreenToWord`, and the window manager's `RefirshActiveWindow`. Local names such as `move_distence` and `arrary` carry the same typos. The misspellings make the API harder to find and read. "Word" instead of "World" is actively misleading about what the coordinate conversions do. Please rename these to `LimitDistance`, `WorldToScreen`, `ScreenToWorld` and `RefreshActiveWindow`, update every caller, and tidy the matching local names. Behaviour must stay exactly the same. Only the names change.

The pager leans heavily on `HUIUtils.LimitDistence`, which snaps a normalized scroll position to the nearest entry in `points`. `Move` calls it once in each direction, after scaling the current normalized position by `(1 - damping)` or `(1 + damping)` into a local called `move_distence`. `MoveScrollHorizontal` and `MoveScrollVertical` call it on every step to work out which page the lerping scroll is over. The method that reports the current page calls it too, as do `GetAdjoinPage` and `GetLimitPage`. Every one of these call sites spells the helper the misspelled way.

There is no functional bug here; the problem is naming. "Distence" is simply wrong. In the coordinate helpers the typo does more harm, because `WordToScreen` and `ScreenToWord` read as if they dealt with words rather than world space, even though their bodies call `Camera.main.WorldToScreenPoint` and `ScreenToWorldPoint`. `RefirshActiveWindow` in the window manager is the same kind of slip. Fixing them together keeps the cleanup to one coherent rename.

I could keep the old names as thin `[Obsolete]` forwarders so outside code keeps compiling. For a utility class inside the project, though, a straight rename is cleaner. Leaving both spellings alive would keep the typo in autocomplete indefinitely. Before I commit to that, I still need to search the whole project for remaining references. That includes string-based lookups: `SendMessage`, `Invoke`, or a UnityEvent wired in the inspector could name `RefirshActiveWindow` in a scene or prefab, and the compiler won't flag those. If any exist, they need updating in the serialized data as well.

Behaviour must not move at all. `LimitDistance` still starts `min_distance` at 1, takes the strict `<` comparison, and falls back to index 0 when no point is closer than 1. The pager still feeds it the same values, including the vertical index inversion `points.Count - points.IndexOf(value) - 1`. The damping asymmetry also stays exactly as it is: `>=` in the horizontal branch of `Move` and `>` in the vertical branch. I'm deliberately not touching any of that, so the rename stays purely mechanical. Renaming locals such as `move_distence`, `min_distence`/`distence` and `arrary` has no effect on compiled behaviour. The comments that mention `WordToScreen` should be updated so they don't point at a name that no longer exists.

Beyond the pager, the other pieces are these. `HUIUtils` itself needs the three method declarations renamed. The window manager needs `RefreshActiveWindow` plus the `array` local in the stack-rebuilding loop. The control tests call `LimitDistence`, `WordToScreen` and `ScreenToWord` directly and must switch to the new names or they won't compile. Any other caller of `RefirshActiveWindow` elsewhere in the project probably needs the same treatment.

For tests, the existing assertions are a good fit, and they should stay value-for-value identical under the new names. `LimitDistance(0.4f, {0, 0.5, 1})` should still return `0.5`. `WorldToScreen` on the test item should still give `(180, 320, 0)`. `ScreenToWorld` should still yield a `y` of 10 to three places with a positive `x`. Keeping the expected values unchanged is what shows the rename altered nothing but spelling. The pager's snapping is exercised through those same helpers, so a compile plus the existing pager tests should cover the call sites.